The graph-building code for the DVR-MS to MPEG conversion names its two "Decrypt/Tag" filter instances misleadingly. One is called as if it were a demultiplexer and the other as if it were a generic tag filter, when both are the same decrypt/tag filter serving source pins 1 and 3. Anyone reading or changing the wiring has to work out which instance is which. The names should say what the filters are and which stream each one carries. Conversion behaviour must not change.

The method adds a DVR-MS source filter and then two instances of the same "Decrypt/Tag" filter, registered in the graph as "Decrypt/Tag_1" and "Decrypt/Tag_3". It then adds the muxer and the writer. The source's "DVR Out - 1" pin goes into the first instance's "In(Enc/Tag)" pin, and "DVR Out - 3" goes into the second. Their "Out" pins feed the muxer's audio and video inputs, whose pin names come from configuration. The local variables holding the two decrypt/tag instances are called `demuxFl` and `tagFl`. Neither name fits: no demultiplexer is involved, and both filters are tag filters. The names read as if the filters were different kinds when they are identical.

I'll rename them `decrypt1Fl` and `decrypt3Fl`, after the source pin each one serves and the suffix of its name in the graph. I considered audio/video names, since the muxer wiring treats pin 1 as audio and pin 3 as video. I rejected that because the mapping only appears at the muxer connection and depends on configured pin names. The pin numbers are what the code itself uses consistently, both in the graph names and in the `Connect` calls.

This change renames local variables and nothing else. The filter lookups, graph names, `coms` registrations and connection order all stay exactly as they are. Every use of the old names has to change: the `AddFilter` calls, the `coms.Add` calls, and the four `Connect` calls that touch these filters. Missing one would not compile, so the compiler catches any leftover use. No test needs to change. If a test exists, it should confirm that the graph still connects and produces the same output file.